In the sales page code-behind, remove small bits of noise that make the code harder to read. In the Excel export handler, a table is held in a throwaway variable and then copied into a second one. The row-updating handler casts a grid row to the type it already has. The page should behave exactly as before.

In btnExport_Click the first table of the dataset from "GetAllSalesExcel" goes into dg. dg is then assigned to dt, and only dt is used for writing the column names and rows. That extra local does nothing, so I take dt straight from appDs.Tables[0]. The Response setup keeps its order, and so does the loop over dt.Columns. In grdList_RowUpdating, grdList.Rows[e.RowIndex] already returns a GridViewRow, so the explicit cast is redundant and can go. This fits the wider pass of renames and tidying in the other pages, which changes no behaviour.

The one edge case is a dataset with no tables: the lookup of appDs.Tables[0] now throws after the Response setup instead of before it. The same object reference reaches the same code, and the row lookup is unchanged. Nothing else needs to change. A quick manual check is enough: export a month and year and confirm the Excel output is identical, then edit and update a row and confirm the grid rebinds as before.